The sample-run fixture hard-codes the path to the test executable and its own logic for waiting on the child and parsing "key=value" output. New tests are coming that run the test assembly in other child modes and need the same wait-and-parse behaviour. That logic should live in one place so every child-process test reads output the same way.

Today the SampleRun constructor starts "mono" on Tests.exe with the "sample" argument. It builds the path itself by combining the directory of SampleRun's assembly location with "Tests.exe". It asserts that WaitForExit(60000) succeeds, then calls WaitForExit() again so the output is fully drained. Last, it walks run.Lines and splits each line on the first "=" into the Seen dictionary. The coming application tests, such as an "assembly" mode that reports name, version and attributes, need exactly this sequence. Copying it into each test would let the copies drift apart.

So I am moving the wait-and-parse onto Child as a method that returns a fresh dictionary. I am also adding a shared property for the test executable's path, taken straight from Child's assembly location. SampleRun then just assigns Seen from the child and keeps reading ExitCode. Because Seen is now assigned rather than filled in place, it stays ReadOnly but drops its initializer. The assert message becomes generic, since the child no longer has to be the sample. The behaviour should stay the same: values keep their "=" characters after the first split, and lines without "=" are skipped. The existing sample tests should still pass unchanged.